In the project upgrader, a number of local variables have cryptic or misspelled names, such as `inserTemplate` for the profile template text. They make the version converters harder to read and maintain. The wanted outcome is descriptive, correctly spelled names everywhere, with no change in behaviour.

In the 2.1.0 converter, `GetProfileByPlatform` reads ProfileTemplate.txt from `TemplatesFolder` into a local called `inserTemplate`. It then passes that text to `ReplaceTemplateValues` with the platform-specific values, such as the profile name and the alpha and non-alpha compression settings, and returns the result. The name looks like a misspelling of "insert" and says nothing about what the string holds. I'm renaming it to `profileTemplate` so it matches the file it comes from and the method's purpose.

This is a pure local rename inside one method, with no effect on callers. It belongs with the same cleanup in the other converters, where `ex`, `vi`, `xName2`, `revison` and `nameSpace` get meaningful names. I want to keep the names consistent across those converters. A test only needs to confirm that profile generation for a platform still produces the same output as before.